When the e-mail settings form's Test button is pressed with an address in an invalid format, such as one with no "@", the test never finishes cleanly. The indicator panel is left open, the timeout keeps running, and the Test button stays disabled, so the user cannot correct the address and try again. An invalid address should be reported and the form should return to a usable state.

Right now btnTestShortForm_Click starts the indicator panel and disables the button, then builds the MailMessage before it enters the try block. For a local address, both the sender and the recipient are tbEmailAddrShortForm.Text, and MailMessage throws a FormatException when that text is malformed. That exception escapes the handler, so neither catch runs. The button is never re-enabled and emailTimeout is never disabled. Moving the message construction inside the outer try sends the exception to the outer catch. That catch currently calls smtpUser.SendAsyncCancel() without a check, and smtpUser is null at that point, so I guard the call with a null check.

Neither catch re-enables btnTestShortForm today. I set it back to enabled in both the inner SMTP catch and the outer catch, next to emailTimeout.Enabled = false. The test should create the form in local mode with a malformed address such as "reports.localhost" and a free port, invoke the click handler, and then assert that the button is enabled and emailTimeout is stopped.